The client guild logic block no longer builds. Its methods check per-method hotfix bridges before running their normal bodies, but this class has no declarations for those bridges. The whole client assembly fails to compile, and the guild, alliance, moments, anti-teleport and flagship-hangar code cannot be patched at runtime the way the rest of the client can. The bridges need to be declared for every method and property accessor that uses one, under the names the hotfix system expects. With no hotfix loaded, behaviour must stay as it is today.

LogicBlockGuildClient is a partial class derived from LogicBlockGuildBase. This part opens with the preference properties such as SortByMemberList. The other parts probably hold the alliance, moments, anti-teleport and flagship-hangar methods. Elsewhere in the project the pattern is plain: each method first tests a static bridge such as __Hotfix_GetShipHangarCount. If the bridge is non-null it replaces the whole body; otherwise the normal code runs. Those bridges are private static IL.DelegateBridge fields declared at the top of each class. Here the checks are probably in place in the method bodies, but the class declares no fields, so every reference is an unresolved name and the assembly does not compile.

The fix is to declare one private static IL.DelegateBridge per hooked member, at the top of this part. A partial class shares its private statics across all its parts, so one block of declarations here covers the alliance methods, GetGuildMomentsInfoList, UpdateGuildAntiTeleportInfoList, UnpackFlagShipFromItemStore and the rest, wherever they live. I could scatter the fields into each part beside the methods that use them. But a single block is easier to audit against the method list, and it matches how ShipHangarListDataContainerDefault and DataSectionGuildStaticFlagShipInfo keep theirs together.

The names must follow the convention exactly, because the hotfix loader probably finds these fields by name. Property accessors become get_X and set_X. That covers get_SortByMemberList and set_SortByMemberList, and the read-only getters get_GuildPlayerDC and get_PlayerCtxClient, which need no setter bridge. Overloads take a numeric suffix: TryGetGuildSimpleInfoList has two, so it gets _0 and _1. Which overload is _0 has to match the index the method bodies already use. I will check those call sites rather than guess, since a swapped pair would compile and then bind a patch to the wrong signature. Read-only getters get only a get_ bridge. Any events would need add_ and remove_ bridges, as in the recharge code, but I don't expect any in this class.

There are edge cases. If another part of LogicBlockGuildClient already declares any of these fields, a second declaration is a duplicate-member error, so I need to search the other parts first. If a method here uses a bridge name I fail to declare, the build stays broken. So the list should be cut from the actual references, not from the method list alone. A field declared with no user is harmless apart from clutter. Leaving the fields uninitialised is intended: null means "no patch", and the normal bodies run unchanged.

The same gap exists in other classes: the recharge handlers and OnGameServerMessage in ProjectXPlayerContext, the ship hangar container, the static flagship data section, and the ClientConfigDataLoader deserialisers and GDBST accessors. Those get matching declarations alongside this one. There may be further classes in the same state, so I will treat a clean full build as the real completion check, not this file alone.

For testing, the first gate is that the client assembly compiles with no unresolved __Hotfix_ names and no duplicate members. Beyond that, a test should confirm that with every bridge null, a sample of guild methods gives the same results as before, for example GetAllianceInfo, the SortByMemberList round trip, and both TryGetGuildSimpleInfoList overloads. It should also set one bridge by reflection, by name, and check that it is found and called, which proves the names line up with what the loader looks for.